When a YearTV's entry count differs from the number of days, the hourly temperatures are read so that consecutive days overlap by 23 of 24 entries, and nearly every day gets almost the same temperature series. Each day should read its own 24 hourly entries, still wrapping cyclically, so per-day results reflect the actual hourly data.

In the cyclic branch, each hour's temperature comes from YearTV[(deb_dag + deb_hr_2) % YearTV.Count]. deb_hr_2 counts the hours of the day, starting at 0. Adding it to the day index deb_dag means day n reads entries n through n+23, so day n+1 reuses 23 of the same entries shifted by one. The comment already says this outright. With hourly data this smears the first few hundred entries across a full year of days. The fix is to scale the day by 24 so the index becomes deb_dag * 24 + deb_hr_2, which puts each day in its own block. The modulo stays so a short series still wraps.

This assumes days have 24 hours. If day.Hours can hold a different count, the blocks will drift or overlap, so I should check that. I also need to confirm that deb_dag is zero-based here. The comment should describe the new indexing. A test should use a YearTV of distinct hourly values and assert that day 1 reads entries 24 through 47, and that wrapping happens when the index passes YearTV.Count.